Several test classes each build their own Motor pointed at SQL Server on 127.0.0.1, where no server is listening. The connection string is copied into every class, so a change to it has to be made in each copy. One shared definition is wanted that all these tests use, with the same behaviour as today.

AcademicaGETests has a private static NuevoMotor. It builds a Motor from a Certificado whose data source is 127.0.0.1,1433 with a three-second connect timeout. The same body appears in PPBDTests, ELBDProcesoTests, ProcesosPlantaTests, EmpleadoVinculacionTests and NovedadFMTests. The CorreoPrc and AlertaPrc tests build it inline. Each job then fails at its first database call, and that failure is what the tests assert on. Keeping the copies in step is the actual problem.

I'll put the factory once in an internal static class under EvbeLio.Tests. In this class I delete the private method and add a using static import, so the existing NuevoMotor() calls compile unchanged. The other classes get the same edit. The two inline uses call the shared helper directly. I'm keeping it a factory rather than a shared Motor instance, because tests dispose their processes and each test should get a fresh Motor. The certificate arguments must stay exactly as they are so that the assertions on SQL Server connection failures still hold.